On the CLIS form, the "...." button beside the received control number field does nothing. Users have to type the RCN by hand, even though it is already stored with the vessel schedule (CUSREP) they submitted. Clicking the button should let them pick a vessel schedule from the list and fill the field with that schedule's received control number. This saves retyping and avoids mistakes.

The btSRcn button has no Click handler at the moment, so clicking it does nothing. The form already has a pattern for picking a vessel schedule: a handler just above sets sCaseSelectVSL, opens frmSelectdata, reads sReferenceNo afterwards and then clears it. I'll reuse that pattern with the "VSED" case, so the list shows sent CUSREP schedules. Then I'll look up received_ctrn_no in cusrep_edi by reference_no. I pass the reference as a parameter rather than concatenating it, and I fetch the single value with ExecuteScalar instead of filling a dataset. Convert.ToString makes a missing row or a DBNull come back as an empty string, so there is no exception.

The connection has to be closed on both the success path and the error path. sReferenceNo must be reset whether or not anything was chosen, otherwise a later dialog could pick up a stale value. The same handler is needed on frmCLIS_ex and on both MMAN forms, where the button is btRcv and the field is txRCVNo. A test should check three cases: picking a schedule fills txRCNNo, cancelling leaves it untouched, and a reference with no row gives an empty field.